The arena code hard-codes the team ids 0 and 1 for players and creatures across several bindings and the simulation. It also repeats the tick rate and the hotbar size as bare literals. These magic numbers make the team rules hard to read and easy to let drift apart. The values should be named in one place and used everywhere, with behaviour unchanged.

In ArenaSocialBinding, players are registered through ObserveSpawn with teamId 0. Agents are filtered with `TeamId is not (0 or 1)`, and the comments have to say that 0 means the players' side. The same 0 and 1 checks appear in SimArenaWorld, ArenaPilotBinding and ArenaSimulation. If one site is ever changed on its own, the social tally and the creature reporting would disagree quietly. My fix is a shared ArenaTeams with Players and Creatures constants, used at every site. I make them const so they still work inside `is` patterns, which a static readonly field would not allow.

While I'm at it, SimArenaWorld will take its TickRate from ArenaSimulation.TickRate rather than its own 50, and the two skill loops will bound on HotbarSlot.Count instead of 5. I still need to check that those existing values match 50 and 5. No behaviour should change. A test should pin that players and team-0 agents count as allies, team-1 agents as creatures, and agents of any other team are ignored.